Several shared namespaces have moved from VELTATIA.DRALEVO to VELTATIA.TRS. These are Common.Core.Interface, Common.Data.Domain, Common.Data.Interface (with Objects and Enums), and Common.Data.Logic. This file still imports the old names, so it no longer builds against the relocated types. Its references need to point at the new namespaces, and its behaviour must not change.

This file imports Common.Core.Interface, Common.Data.Domain, Common.Data.Interface.Objects, Common.Data.Logic and Common.Data.Interface.Enums under the VELTATIA.DRALEVO prefix. Those types now live under VELTATIA.TRS, so the old directives no longer resolve and the file stops compiling. I only need to rewrite those five using directives to the TRS prefix. The other DRALEVO imports stay as they are: Common.DB.Object, WCF.DB.Repository.Interface and Common.Utility.Helper, and the sibling files keep the last two too. Renaming the whole DRALEVO tree or adding aliases is more than the relocation asks for.

The same rewrite runs across many files. Beyond using directives, I need to look for fully qualified references in method signatures, like the ILeafObject parameters elsewhere, and for alias directives such as Enums or ILeaf. Those also have to be updated. Building the solution is the real check. A test should show that the types in this file still resolve and that its logic behaves the same as before.